The scene-change and pulldown editing form has accumulated noise that makes it harder to read and review. It casts the video duration to int even where it is already usable as one. It stores a controller's return code in a variable that is overwritten on the next line. It also keeps a temporary list that only passes a value along. Readers keep stopping to ask whether these casts and assignments matter. I want the form tidied so each line states what it really does, with no change to what it draws, loads or reports.

The form casts CVideoConfigManage.m_iDuration to int at every DrawSceneChangeGraph call: in the scene-change load path, after CheckDummyFrameSceneChange, after the division-point edits, and in the undo and redo paths. It does the same when setting hScrollBar_Potision.Maximum. Yet the calls to DrawCommonGraphArea right next to them pass m_iDuration with no cast. ScrollBar.Maximum is an int property, so the uncast assignment will only compile if m_iDuration is already an int or narrower. It is probably an int, which makes every one of these casts a no-op. The compiler settles the question. If the field turns out to be wider, the uncast Maximum assignment will not build, and I will know straight away.

In the pulldown load path, iRet takes the result of CallPPMController.DTCReadPulldownFile and is then overwritten by m_PullDownDataMng.ReadDefaultPulldown before anything reads it. The comment above it already says that only the second result decides success. So the first assignment is dead, and it misleads anyone reading the code into thinking the controller's code is checked. I will keep the DTCReadPulldownFile call, because it still has to reach the controller. I will only stop storing its result. That keeps the order of the two calls and the success condition (iRet == 0 from ReadDefaultPulldown) exactly as they are. It also leaves in place the comment about the undo history being wiped.

In the initialisation path, a local List<int> is declared, assigned from sourceInformationControl.GetAccessPointData(), and handed straight to SetAccessPointDataList. I will pass the call result directly. The null check on sourceInformationControl stays around it, so nothing is evaluated in a new order. Other casts in this file, such as (int)iFrameNo and (int)FrameNo in UpdateSceneChangeRecord and the list indexing, convert from what is probably a wider frame type. I am leaving those alone, because removing them could change meaning or break the build.

The other choice would be to change DrawSceneChangeGraph's parameter type, or to wrap the duration in a helper. That changes signatures for no real gain. Dropping the redundant casts keeps every call site identical in behaviour. It also makes them consistent with the DrawCommonGraphArea calls next to them. The same kind of tidying is happening in the related forms: the identical cast on hScrollBar_Potision.Maximum, a dead CPullDownDataManager local, an unused block that builds a Point at the end of a redraw, a temporary result for DTCUpdatePulldown, and needless casts on literals and parsed values. I will keep the style consistent with those.

Edge cases are few, because nothing should behave differently. A zero duration still sets Maximum to zero, exactly as the cast did for an int value. A failing DTCReadPulldownFile was ignored before and is still ignored now, and success is still decided by ReadDefaultPulldown alone. I will not add new error handling here, since that would be a behaviour change outside this tidy-up.

A test, or a careful manual check, should pin down a few things. Loading a scene-change file whose entry count matches m_iDuration still draws the graph and reports success. Loading a pulldown file still depends only on ReadDefaultPulldown returning 0. The access-point list reaches SetAccessPointDataList unchanged when sourceInformationControl is present. The position scrollbar's Maximum equals the duration. Undo, redo and the division-point edits should redraw the same graphs as before.